In the stone detail screen, the local that holds the player's owned stone instance (the `Stone` returned by `GetStone(stoneUniqueID)`) is named `stoneTable`. The same method also fetches a `THStoneListTable` row named `stoneListTable`, so the reader is left unsure which is the player's stone and which is static table data. This causes confusion when someone edits the rank, type and sell-button logic. The variable name should plainly say it is the user's stone, so the code reads correctly. The screen's behaviour must not change at all.

Right now the open routine of MainMenu_StonePhase_DetailUI calls `GetStone(stoneUniqueID)` on UserInfoTF and stores the result in a `Stone` local called `stoneTable`. It then uses `stoneTable.tableID` to look up the `THStoneListTable` row for the back image, name and skill description. Later it reads `stoneTable.type` to decide whether the sell button is shown (hidden when type is 4), `stoneTable.rank` for 1, 2 or 3 to pick which rank back image is enabled, and `stoneTable.type` for 1, 2 or 3 to turn on the Atk, Def or Util category icon and set the category text. The `rank`, `type` and `tableID` it reads are per-instance data off the user's stone. Calling that object "table" next to a real table row called `stoneListTable` invites mistakes.

The fix is a plain rename to `stone` everywhere the local is used: the null check, the tableID lookup, the type-4 sell check, the rank chain and the type chain. I'm not adding a wrapper or pulling fields into separate locals. That would change the structure for no gain. The goal is only that the name matches what the value is. The sibling trade screen, MainMenu_StonePhase_Change_trade, needs the same treatment. There, `stoneTable` and a `Stone` confusingly named `afterStoneUniqueID` become `oldStone` and `newStone`, and the misspelled `atferStoneUniqueID` parameter becomes `afterStoneUniqueID`. Both screens should be renamed together so the naming stays consistent.

The logic stays identical, so every branch, string ID and comparison keeps its value. I must catch every use. A missed one would simply fail to compile, so the build itself checks the rename. Testing is a behaviour check: open the detail UI for stones of each rank and of types 1 through 4. Confirm that the same back image, category icon and text appear, and that the sell button is still hidden only for type 4.